Database version checks and object-state checks across the management object library use several different vocabularies for the same ideas. Version thresholds appear as DBVer.DB100, DBVersion.Oracle102, DatabaseVersion.Ver10_1 and DatabaseVersion.Ora9. The "not yet in the database" state appears as Creation, New or Unknown depending on the class. This makes version gating hard to audit and easy to get wrong. I want every class, including the advisor execution code, to use one consistent set of version and state identifiers. The version gates and the state checks must behave exactly as they do today.

This class gates almost everything on server version. The ModifyDateTime, Status, ExecutionStart and ExecutionEnd getters throw NOT_SUPPORTED_IN_THIS_VERSION below DBVer.DB100. Below DBVer.DB11 they defer to the parent AdvisorTask, because before 11g the execution's own values are not queried. DoRefresh follows the same split. Below DB100 it throws. Below DB11 it runs no query and resets fields so the getters fall back to the parent. The parameter-building code always binds TASK_ID. On DB11 and later it binds the execution name only when fUseExecName is set, and below DB100 it throws. Initialize and DoRefresh also throw InvalidOperationException when m_state is ObjectState.Creation, and DoRefresh additionally throws when the object was never initialized.

The problem is not in the logic. It is that this class speaks a different dialect from its neighbours. Other classes compare against DBVersion.Oracle102, DatabaseVersion.Ver10_1 or DatabaseVersion.Ora9. For the pre-database state they test New or Unknown. The project is consolidating on one version type and one state name, so this file has to move to DatabaseVersion and ObjectState.NotInDatabase along with the rest.

The mapping is where the risk lies. DB100 means 10.1, so it becomes DatabaseVersion.Ora10g. It must not become Ora10gR2, which is what the sibling advisor code uses for the old DB102. DB11 becomes Ora11g. I need to confirm that the consolidated enum orders its members so that each `<` and `>=` here lands on the same boundary as before. If Ora10g were actually 10.2, a 10.1 server would suddenly be rejected. For the state, I need to be sure that Creation in this class meant "constructed locally, not present in the database", which the Initialize comment suggests. Only then is NotInDatabase a faithful replacement. If Creation covered some other phase, merging it would change when InvalidOperationException fires.

I could leave the old names as aliases pointing at the new ones, which would keep this file untouched. I'd rather not. Aliases keep the drift alive and let new code pick whichever name it finds first. The goal is one vocabulary, and removing the old identifiers lets the compiler point at every remaining use. That means every class still referencing DBVer, DBVersion, Ver10_1, Ora9, Creation, New or Unknown needs the same treatment. Those outside the sibling files I have already updated still need a look. Comments here still speak of DB11 and the Creation state. They stay accurate in meaning but could be reworded later for consistency.

There are a few edge cases to watch. In the parameter code, a server at or above Ora10g but below Ora11g falls through both branches. It binds only TASK_ID and ignores fUseExecName, and that must not change. DoRefresh checks the state before the version, so on an old server an uninitialized object still reports InvalidOperationException rather than the version error. I keep that order.

Tests should pin down the boundaries. On a 10.1 connection, the four getters return the parent task's values. On an 11g connection, they return the execution's own values. Anything below 10.1 gets NOT_SUPPORTED_IN_THIS_VERSION from the getters, from DoRefresh and from the parameter builder. Calling Initialize or Refresh on an object not yet in the database throws InvalidOperationException. The bound parameter list includes the execution name only on 11g and later with fUseExecName set.